When the report is printed to a real printer under Mono (for example to the cups-pdf default printer on Linux), the output is laid out wrongly. The text is placed and sized as if the page were larger than it is, so columns, rows and totals can be misplaced or fall off the page. The on-screen preview looks right. The printed list should hold the headers, every row, the grand totals and the page number, as it does on Windows.

PrintReport_PrintPage takes the width, left edge and top from e.MarginBounds, which are in hundredths of an inch. It passes them to SetColumnsCoord, draws lines down from the top, and stops a page when nCurrentTop plus lineHeight would pass MarginBounds.Bottom. This assumes the graphics draw in that same unit. Mono's printing graphics place and measure text in points whatever PageUnit says, so every coordinate lands about 1/0.72 too far out. The preview draws to a bitmap rather than through the printer, which is probably why it is fine.

I don't want to rescale each DrawString call, and I don't want to touch SetColumnsCoord. So when Type.GetType("Mono.Runtime") is present and the controller is not a preview, I set e.Graphics.PageUnit to Point. That makes the coordinates and the font measurement agree in points. I then scale the margin values by 0.72, and keep unit at 1 elsewhere so Windows and preview behave as before. lineHeight comes from GetHeight(e.Graphics), so it already follows the page unit. The bottom limit in the page loop must be scaled the same way, or page breaks would come late and rows would run off the page. The rule that a page always gets at least one line stays as it is.

The test should print a list through the default printer (cups-pdf), pull the text of the PDF with pdftotext, and check for the column headers, both products and both customers, the net values, "Totale generale" with the summed net and amount, and "Pagina 1". Text cut off or pushed off the page would then make the test fail.